The category products page no longer builds against the current catalog core. The sort enum it uses has renamed members: there is no longer a plain name sort or a "new first" sort. The page's sort, search and price-range handlers also ask for a product list refresh that the page never defines. I want the page to compile again and to redraw its product cards whenever the subcategory, search text, price bounds or sort change. This should work both from the session catalog and from the core snapshot. When a loaded catalog has nothing matching, the page should show a "nothing found" line instead of a blank area.

Right now `_sort` starts at `ProductSort.Name`, and `SortBox_SelectionChanged` maps index 0 to `ProductSort.NewFirst`, index 2 to `PriceAsc` and everything else to `Name`. The core enum now offers `NameAsc` and `PriceDesc` in place of those two, so I rename the default and the fallback to `NameAsc`. Index 0 has no "newest" option left, so I map it to `PriceDesc`, which sits naturally beside `PriceAsc` at index 2. The doc comment ("index 1 and any unexpected index fall back to sorting by name") stays true. The first item's label in the sort box probably still says something about novelty and needs a look so the text matches price-descending. Other pages are being moved onto renamed core enums at the same time (roles, card styles, dashboard source), so this fits that pass.

The handlers for sort, search and both price boxes all call `RenderProducts`, and the page has no body for it. I write it as one method. It clears `ProductsPanel`, parses both price boxes with `ParseRubToKopecks`, and then picks a source. With no `_coreContext`, it uses `CatalogProjection.Products` over `_snapshot.Products`. With a context, it uses `_coreSnapshot.SelectProducts`. Both paths get the same category, subcategory, search text, bounds and `_sort`, and both build cards through `CreateProductCard`. I keep a single method with a branch rather than two separate renderers, so the filter arguments can't drift apart between the two modes.

For edge cases, a null snapshot on either path gives no cards. The "Товары не найдены" text appears only when some snapshot is loaded, so a page still loading shows no false empty state. Tests should check that index 0 yields `PriceDesc`, index 2 `PriceAsc`, and index 1 or -1 `NameAsc`. They should also check that the empty message appears only with a loaded snapshot and zero matches, and that both paths respect the price bounds.